Label templates that use placeholders whose names begin with another placeholder's name print wrong values. A template containing TUP_STOK_ADI2, Speecode3, TUP_SAHIBI_BORC, SERI_NO_ENT, MarkCode, UnitName, Name2 or ClSpecode2 gets the shorter field's value with the leftover suffix ("…2", "_BORC", "Mark…"), not the longer field's own value. This affects both the cylinder (tüp) labels and the item labels. Printed barcode labels must show the field the template designer asked for, so every placeholder should resolve to its own value whatever names it shares a prefix with.

The label is built by reading the template file into prn and running a chain of String.Replace calls, one per placeholder. Each call is ordinal and case-sensitive and works on the output of the call before it. In the cylinder branch, TUP_STOK_ADI is replaced before TUP_STOK_ADI2 and TUP_STOK_ADI3, Speecode before Speecode2 through Speecode5, TUP_SAHIBI before TUP_SAHIBI_ALACAK and TUP_SAHIBI_BORC, and SERI_NO before SERI_NO_ENT, SERI_NO_SANBAK and SERI_NO_URETICI. The existing comment even says the earlier line "also hits the longer name's text". By the time the longer placeholder's turn comes, its text is gone, so that Replace matches nothing.

The item branch has the same problem, and it is worse. Code runs third, so it eats the "Code" inside MarkCode, ClientCode, CyphCode and GrpCode. Name runs before Name2..Name4 and before UnitName. Speecode runs before Speecode2..5, and ClSpecode before ClSpecode2 and ClSpecode3. Names such as StGrpcode, Barcode and Speecode contain lowercase "code", so the case-sensitive "Code" does not touch them.

There are two obvious ways to fix this. One is to rework the substitution: sort the keys by length, or do a single regex pass over delimited tokens. The other is to keep the existing style and reorder the calls so that every longer name is replaced before any shorter name that is its prefix or substring. I prefer the reorder. The method is a flat list of hand-written Replace calls, many with their own TurkishToEnglish handling, null coalescing and special cases such as the 25-character cut of TUP_SAHIBI. A generic mechanism would mean restructuring all of that and changing the template syntax users already depend on. Reordering keeps every value expression identical and only moves lines. So TUP_STOK_ADI goes after ADI3, the bare Speecode after Speecode5, TUP_SAHIBI (with its truncation comment) after TUP_SAHIBI_BORC, and SERI_NO after SERI_NO_URETICI. In the item branch, Speecode goes after Speecode5, Name after UnitName, ClSpecode after ClSpecode3, and Code last of the Code family, after GrpCode.

I have to check that the moved lines don't create new collisions with placeholders that now come after them. Code now runs after MarkCode, ClientCode, CyphCode and GrpCode. The placeholders that follow it (BegDate, EndDate, Branch and the rest of the list) need a look for any containing "Code". Name now follows UnitName, and nothing later in the shown list contains "Name". The two comments describing the ordering must be rewritten to state the new rule, "the longer name is replaced first", so the next person adding a placeholder keeps it.

The relative order of non-overlapping placeholders doesn't matter, so I leave the other lines where they are. The one rule is that any future placeholder must go above every shorter name it contains. The comment now says so.

For tests, the fixture templates in the test project should use exactly the collision-prone names. For items that means Speecode2, MarkCode and UnitName next to Code and Price. For cylinders that means TUP_STOK_ADI3, Speecode2, TUP_SAHIBI_BORC and SERI_NO_ENT next to SERI_NO and ISLETME_BASINCI. Each should map to its backing field (SPECODE2, MARKCODE, BIRIMSETNAME, TUP_STOK_SPECODE2, and so on). A test should assert that the rendered label contains each longer field's own value, and not the shorter field's value followed by the suffix. With the old ordering such a test fails, which confirms it covers the bug.